Picking a key, then picking another less than a second later, misbehaves. The first key's label stays on screen, and the second key's label vanishes early, when the first key's one-second timer runs out. Also, after a key opens a door or lock, it still reads as selected and highlighted. Each label should show for a full second from its own selection, and using a key should clear the selection.

Right now `GetKey.Enable` clears `ImgEnable` and `KeyEnabled` for every slot but leaves every `txt` entry alone. It then starts the `Text` coroutine without stopping any earlier one. `Text` hides whichever entry `keyNumberPressed` names when it fires. So if I select 0 and then select 1 at 0.4s, `txt[0]` stays visible. The first timer then fires at 1.0s and hides `txt[1]`, only 0.6s after it appeared. I could have `Text` capture its own index. But that still leaves stale timers running and doesn't hide the old label, so I'll hide every `txt` in the clearing loop and call `StopCoroutine("Text")` before restarting it. Using the string form matches how it's started. `UseKey` and `usb` hide the used `Key` but never deselect, so both should call `_Getkey.Disable()`. I probably need to check that `Disable` resets `keyPressed`, `KeyEnabled` and `ImgEnable`.

The switching test should select 0, run 0.4s, then select 1. It should assert `txt[0]` is hidden, `txt[1]` is still shown 0.9s later (past the old timer's deadline), and hidden after another 0.2s. Both lock tests should assert that `keyPressed`, `KeyEnabled[0]` and `ImgEnable[0]` are all cleared once the key is used.